When the back office asks a kiosk to soft reboot or fully reboot through the middleware, the kiosk does nothing. Operators need these remote requests honoured so they can recover or restart kiosks in the field without a site visit.

At startup the code starts the middleware service on a background task with Task.Factory.StartNew(middlewareService.Start). Before that it hooks only ServiceStarted. The middleware service can raise SoftReboot and Reboot, but nothing subscribes to them, so those requests are dropped. I'll attach MiddlewareService_SoftReboot and MiddlewareService_Reboot next to the existing ServiceStarted subscription and before Start. That way a request that arrives right after the service comes up isn't missed. The soft path can probably lean on App.Reboot, which calls IocContainer.Reboot(), and the hard path restarts the machine. I also drop the stray `using Service.UCBMonitor`, which differs from `Service.UcbMonitor` only in casing. It probably no longer resolves, but that needs a check.

The events likely fire on the middleware's worker thread, so the handlers should marshal onto the dispatcher before touching UI or the container. If a soft reboot reruns this startup code against a reused service instance, the handlers would stack up. That needs a look. A test should raise each event and check that the right restart path runs exactly once.